The player's hall-packet framing (the 20-byte NetMessageHead plus body, Base64) can't be reached from outside the class. Test helpers keep their own copy of that framing, which can quietly drift from what the player builds. Tests should frame packets exactly as the player does.

Today Packets is internal, and its packet-building method packs the fill data into a List<byte> body. It then builds the head inline through DataParse.DataPackage, using uMessageSize = HeadSize + body.Count with the main and assistant IDs, and returns the head concatenated with the body in Base64. The PlayerRun test helper's Packet<T> repeats the same steps with a literal 20 for the head size, so the two copies can diverge.

I'll make Packets public and pull the framing out into a public Build(main, assistant, byte[] body) overload. The existing method will end by calling it with body.ToArray(), and the size will use body.Length. That keeps a single place that knows HeadSize. Packet<T> then becomes a thin wrapper that prepends "xt" and "-1". One alternative is making only the helper call into internal code, which would need InternalsVisibleTo, and widening the access is simpler. A test should check that uMessageSize equals 20 plus the body length and that the IDs round-trip. It should also check that an empty body still yields a head-only packet.